A layer with no parent manager always gets fresh default light settings, so there is no way to set or keep a sun direction for it. Users want to control the light direction for such a layer, either by azimuth and elevation or derived from a date and time.

Today GetLightSettings defers to the parent manager's root layer when there is one. Otherwise it returns LightSettings.CreateDefaults(). That builds a new object on every call, so any change to it is lost at once, and nothing on the layer exposes the light direction. To fix this I keep one LightSettings instance in a field, initialised from CreateDefaults(), and return it in the fallback branch. Then I add properties that read and write its fromDate, date, azimuth and elevation fields. I keep the LightSettings type rather than copying its values into separate fields, so callers still get the object they expect.

The parent-manager branch still wins. When the layer has a parent manager, these properties edit a private copy that GetLightSettings ignores, which users may find confusing. I need to check whether property-grid and persistence attributes are needed. A test should set the azimuth and elevation on a layer without a parent manager and check that GetLightSettings returns those values, and that LightDirectionFromDateTime round-trips.